The dashboard add-on's connectivity installer is not part of the application start, so the dashboard cannot be built into the app. It should be included. Its signal metadata factory has to resolve without the IODD standard unit definitions, which the tree does not contain. The UI tests should record that this dependency is deliberately left unfilled.

The container configuration lists the plugin installers for the build, and the connectivity add-on is not in that list. Adding it brings in the dashboard registrations. One of them is SignalMetaDataFactory, registered as a single instance. Its constructor takes an IIoddStandardUnits, and the tree has no definitions file to back that. The start already hands the IODD importer none for the same reason. I could stub IIoddStandardUnits globally, but that would hide the gap for every consumer. I'd rather give this one registration a parameter that resolves that type to null, matching how the importer is treated. The factory then probably needs a look to confirm it tolerates a null units source when it builds metadata.

The UI test keeps a StaysOut list of constructor signatures the build deliberately leaves unfilled. Next to the importer entry I add "SignalMetaDataFactory(IIoddStandardUnits ioddStandardUnits)" and update the summary comment. The test should pin this down as an intentional omission, neither a missing registration nor an unexpected one.